When a file transfer object is reloaded with Load, or reset in the other place that rebuilds its frame list, the old frames are dropped but the current-frame pointer keeps referring to a node in the discarded list. Code that then asks about or steps through frames works from stale data. After a reload or reset, the object should start cleanly with no current frame.

Load(String, Int32) replaces FrameList with a new empty LinkedList<FileDataFrame> and clears __Transmitting, __ErrorCount and __SendTime under lockObj. It never touches __Frame. The comment even says so: the pointer "still points into the old list." A second method later in the file resets the same fields and has the same gap. So any logic that checks whether __Frame is null, or walks from it with Previous or Next, sees a node from the abandoned list instead of "no current frame."

The fix is to set __Frame to null in both places, inside the same lock, next to the other resets, and to correct the comment. I would rather do that than have callers detect staleness by comparing the node's List to FrameList, because the reset belongs with the rest of the state clearing. The sibling class in the ValriNia namespace needs the same two resets.

A test should load, advance to some frame, reload, and check that the object behaves as if no current frame is set. It should do the same for the second reset path.